The shared services interface has no way to reach the PCR products' SAC record and TGSA record services, so callers cannot get at them the way they get the key, PCR system and IP programming system services. Expose both through the shared services, keeping the ASTRO-only container working.

Today the shared services container forwards a few members to the underlying service, such as DeviceOperation. It returns null for the PCR-only services: OTAPKeyService, IPProgramSystemService, PCRSystemService and the rest. The comment explains why. Those services belong to the PCR products, and the ASTRO container, the only one built, has none. The shared interface is gaining ISACRecordService and ITGSARecordService members, so this implementation has to provide them or it stops compiling. Returning null matches how the other PCR-only members are handled here. Trying to resolve a real instance would wrongly suggest that ASTRO supports SAC or TGSA records.

I also want the comment above the group to mention SAC/TGSA record services, so the reasoning stays attached to the new members. Any other implementers of the interface, probably the PCR containers, need real implementations, and that still needs a look. A test should pin down that both new properties return null on this container. Callers that use them should null-check, just as they probably already do for PCRSystemService.